The totals calculation that sets TotalInitialQty, TotalFinalQty, TotalBunkeredQty and TotalTankCapacity still uses the old explicit nullable-cast style in its conditional assignments. It should read cleanly in current C# style, without changing behaviour, so the code stays consistent with the rest of the cleanup.

When activeItems has entries, each total is summed with GetValueOrDefault and assigned through a conditional that yields the sum when it is greater than zero, otherwise null. Today the null branch carries an explicit (decimal?) cast. That cast was needed when the two branches of a conditional had to share a type on their own. With target-typed conditional expressions, the compiler can take the type from the assignment target, so the cast is noise. Dropping it matches how the related files are being tidied.

This only compiles if the project's language version supports target-typed conditionals and the four properties really are nullable decimals. I still need to check both. Behaviour should not change: a positive sum still converts to decimal?, and zero still becomes null. A test should confirm that an all-zero or missing-value set produces null totals, that positive sums come through exactly, and that the else branch for no active items still behaves as before.